The franchisee personnel general-information page does not compile. Its code-built InitializeComponent assigns and uses labels, entries, pickers, date pickers, a switch, buttons and a busy indicator, but the class does not declare any of them. The page needs to build so franchisees can view and edit personnel details.

PageFranPersonnelPersonalInfo is a partial ContentPage whose InitializeComponent builds the UI in C# and sets the title to "General Information". Its body, and probably the handlers in the other part of the partial class, refer to controls such as lblName, TxtFirstName, DdlPosition, DdlState, lblDateOfBirth, SwitchCriminal, BtnUpdate and BusyIndicator. Nothing declares those names, so the build fails. That is probably because XAML codegen no longer supplies the fields. ResidentProfile is being moved to code-only construction in the same way: its XamlCompilation attribute is dropped and it gains explicit private fields.

I am following that pattern. I will declare private fields at the top of the class, each with the concrete control type InitializeComponent creates: Label, Image, Button, RadListPicker, RadEntry, RadDateTimePicker, Switch, RadButton and RadBusyIndicator. A plain Button and a RadButton are different types, so btnUpdatePic and BtnUpdate must each match what InitializeComponent instantiates. The date pickers keep their lbl-prefixed names because existing code uses them. I still need to check whether a leftover XAML file or XamlCompilation attribute would cause duplicate-member errors. The real test is a clean build, plus opening the page and confirming the fields load and that BtnUpdate saves.